In the workstation services list, the context-menu actions (start, stop, pause, resume, restart, command, and the boot, system, automatic, manual and disabled toggles) misbehave when nothing is selected. For example, the menu can be opened over empty space, or the selection may be gone by the time an item is clicked. The action then still tries to read the selected row and can crash with an index error. Each of these actions should do nothing when there is no valid selection, and should behave exactly as now when a row is selected. The same fault exists in the other services view and should be fixed there too.

Every click handler in this menu group starts with a guard meant to bail out when there is no selection. In the start through command handlers, right after it comes an access to this.listView.Items at this.listView.Selection.ItemIndex. The start through command handlers read a value from that row with Tools.GetValueFromSprList. The boot, system, automatic, manual and disabled handlers go on to their Checked-state logic. The guard as written is Selection.Item == null && Selection.ItemIndex >= 0, and it returns only when both halves hold.

That condition is backwards for what it protects. In the usual "nothing selected" case the item is null and the index is negative, probably -1. The second half is then false, so the handler does not return. It falls through to Items[ItemIndex] with a negative index, which throws. The guard only fires in an odd state: a null item paired with a valid index. That is nearly the case where proceeding would have been harmless. So the guard skips work it could do and lets through work that fails.

The intent is "return unless we have a real selected row." I'm expressing that as Selection.Item == null || Selection.ItemIndex < 0. Either sign of a missing selection is enough to stop. Whichever half trips, the later indexing never sees a negative index. I'm keeping the early-return shape rather than wrapping bodies in try/catch or moving the check into a shared helper. The handlers already share this one-line pattern, and a catch would hide real failures from the service calls. A helper would be tidier, but this is a correctness fix and I want it easy to read in place. All eleven handlers get the identical condition so none is left behind.

Edge cases: a selected item with a negative index now also returns, which is the conservative choice. An index beyond Items.Count is still not checked here. I'm assuming the list control keeps ItemIndex in range when Item is non-null, but that probably deserves a look in the control. When a row is selected, both halves are false. The handler then runs exactly as it does today, reading the same field and passing the same arguments.

The other services view in the workstation plugin has the same copied guard in its menuItem_start_Click, stop, pause, continue, restart, auto, manual and neighbouring handlers on listView_services. It needs the same correction, or the crash just moves to that screen. I should also search the rest of the project for the same && ... >= 0 pattern on Selection, since it was clearly copied around. The column order change in the employee logon sessions list goes along with this but is unrelated to the guard.

A test should open each of these menu actions with no row selected and confirm that nothing throws and no service operation is attempted. It should then select a row and confirm that the action reads that row's name and dispatches as before. If the selection can be set so that Item is null while the index is non-negative, or the reverse, both mixed states should be checked too, so that each returns without touching Items.